A parameter whose SNMP write type and alarm-text setting are left at their defaults is not reliably treated as a default (unmodified) parameter. The check compares these fields against members of unrelated enumerations, so the result depends on coincidental numeric values. Default detection should compare each field against its own type's default so untouched parameters are recognised correctly.

The default check in ClassParameter returns False as soon as any sub-object field differs from its default. Two comparisons are wrong. m_ParameterSNMPTag.m_SNMPWriteType is compared with SNMP_Write_Types.None, and m_ParameterAlarm.m_SetAlarmText with ValueChangeTypes.None. Those members come from other enumerations. VB lets the comparison compile by falling back to the underlying integers, so whether a field counts as default depends on how two unrelated enums happen to be numbered. I want to compare m_SNMPWriteType with SNMPValueTypes.Auto, which I take to be its default, and m_SetAlarmText with SetAlarmTextTypes.None. That ties each check to the field's own type, so a later renumbering in an unrelated enum cannot quietly break it.

The same kind of mismatch shows up in the driver shutdown logic, where Driver is tested against enumDriverInterface.None. It should be DriverTypes.Modbus so that Modbus slave runtimes stay running, and I'll fix it alongside. These probably compile only because of implicit enum conversion, so I should look through the project for other comparisons across enum types. A test should build a fresh parameter, confirm it reports as default, and then confirm that changing only the SNMP write type, or only the alarm-text type, makes it non-default.